The class doc comments call these exports "Transient", but the attribute on each class says InstanceKind.PerDependency. Readers who search for or compare against the container's lifetime names get misled. The comments should use the actual lifetime name so the docs match the registration.

TranslateSymbolPromise is exported with InstanceKind.PerDependency for ITranslateSymbolModelPromise. Its summary, though, opens with "Transient promise". Many other PerDependency exports use the same informal word. The word is close in meaning, but it is not the name the container uses. Someone reading a comment cannot easily tie it to the lifetime enum member. A search for PerDependency usages also misses the prose. The fix is to say "PerDependency" in the summary and keep the rest of the description unchanged. The promise still turns one ProtoSymbol into a symbol model once both the asset and category repositories are ready, and still fails if the server connection is or becomes not ready.

I am not changing any code or attributes. The longer word pushes the line past the usual width, so I rewrap the summary onto three lines. The same wording fix applies across the other exports that say "Transient". There is nothing to test beyond making sure it still builds.